The trigger property adapter reports validation results against a fixed attribute id that does not depend on which trigger it is handling. One path always uses the modify-trigger default and the others always use the monitor-trigger default. So an error on one trigger kind gets attached to the other trigger's attribute. Every result the adapter produces should carry the default attribute id of the trigger it actually serves.

Right now the method that builds the no-error result uses VatAttributeStates.ModifyTrigger.Default. The validation path uses VatAttributeStates.MonitorTrigger.Default in all three of its returns: the branch where the TypeConverter cannot convert from the input type, the branch where no trigger abbreviation is found, and the final no-error return. The ids are hardcoded. The same adapter probably handles both monitor and modify triggers, so whichever trigger it isn't hardcoded for gets its error state tied to the wrong attribute. Even for a single trigger kind, the two methods disagree with each other. I can't tell which kind any given instance serves just from these call sites, so picking one constant and using it everywhere won't fix this.

The adapter should ask itself for the right id. Since no other file is touched, this uses a GetDefaultAttributeId method that is probably already available to the class. I still need to check that it really returns the monitor default for monitor triggers and the modify default for modify triggers. I'll route all four returns through it so every outcome agrees: no error, an unconvertible input type, and an unmapped abbreviation. The ErrorState and the empty description stay as they are. A test should build the adapter for each trigger kind. It should check that valid input, input of an unconvertible type and input with no matching abbreviation each give a VatErrorInfo whose attribute id is that kind's default.